The wolf pet's save and load code checks whether the wolf is in Stay mode by comparing WolfPetCommand against the bare number 1. This hides the intent and can silently drift if the command values are ever renumbered. Both places should refer to the named Stay command, with save and load behaviour kept exactly as it is.

In Write, version 16 stores the home-life flag only when WolfPetHomeLifeEnabled, WolfPetKennelSet and WolfPetCommand == 1 all hold. In Read, the flag is cleared when WolfPetCommand != 1, when no kennel is set, or when WolfPetOwnerKey is empty. The comment in Write already calls this a "Stay wolf", so 1 is meant to be the Stay command. WolfPetK23G1C.Mode.Stay exists, and I replace the literal with (byte)WolfPetK23G1C.Mode.Stay in both places. The cast matches how WolfPetCommand is compared elsewhere, and it keeps the comparison a byte-to-byte one. This assumes Stay's underlying value is 1, so I still need to check the enum definition. If it isn't 1, this becomes a behaviour change and old saves would read differently.

I'm not moving the owner-key check into Write. The comment describes that asymmetry, so this stays a pure readability change. A test should save a Stay wolf that has a kennel and an owner, reload it, and confirm the flag survives. It should also confirm that any non-Stay command clears the flag, on both save and load.